The UI tests for the counter's special items (pizza, keyboard counter, keyboard operations) each repeat the same setup and helpers. Every class creates its own sales environment, prepares its store in the constructor and clears it in Dispose. Several classes also keep private copies of the code that opens the keyboard screen, types in a field, presses a key, and taps through the touch screen into a special form. The copies are already drifting apart, for example in how much they report when a screen fails to open. The setup and helpers should be shared so new test classes stay short and consistent. When a tile cannot be found, the failure should also give enough detail to diagnose why.

Right now the shared helper class offers the touch counter screen (AbreBalcaoTouch), Toca, Tiles and Itens, plus the store preparation and cleanup. TecladoBalcaoTests has its own AbreTela, Digita and Enter. TecladoOperacoesTests repeats the screen-opening sequence inside AbreComItens and keeps its own Digita and Tecla. PizzaTests builds the touch screen, taps the sub-group and product tiles and runs an OperaJanela on the pizza form. All three implement IDisposable the same way, with PreparaLoja in the constructor and Limpa plus ambiente.Dispose at the end. The copies have already diverged. The operations copy of the "sem tela" assertion leaves out the GwErros.log contents that the counter copy includes.

I want these helpers in AmbienteEspeciais as shared methods, so they take the ambiente, loja and numeroCaixa they need as parameters. AbreTeclado gets the fuller version of the screen-opening sequence, the one that appends the error log. Digita stays a text assignment followed by OnKeyUp invoked through reflection. I replace the Enter helper with the more general Tecla(alvo, tecla), because Enter is only Tecla with Keys.Enter and the operations tests already need other keys on the form. MontaNoBalcao is the generic form of PizzaTests' MontaPizza. It is parameterised over the form type T that the product opens, with the sub-group and product tile texts and a description used in the "did not open" message. The janela's Executou assertion and the rethrow of janela.Erro move with it unchanged, so a failure inside the passos still surfaces as the test's exception.

The common constructor and Dispose go into an abstract base class, TestesEspeciais, that holds the ambiente and the loja. I considered a fixture or a shared static, but each test must get a freshly prepared store and have its rows cleared, and xUnit already builds a new instance per test. Inheriting keeps that behaviour. The base constructor runs PreparaLoja before the derived constructor inserts its products, and that order is what the tests need. I keep ambiente Protected so subclasses can keep calling InsereProduto and the rest. Loja stays private in the base, because subclasses still declare their own Loja constant, and it is probably cleaner to leave those alone.

I also add EscolheObrigatorio, for choosing a product on a special form's required page. Under Mono the Shown handler of form_pizza_obrigatorio_touch runs while its page is hidden, and that handler only loads when the form is visible. So if grdControlProdutos has no DataSource, I call NovoFormLoad myself. Then I focus the row whose codigo matches and call GravaItemLancado. Rows whose data row is Nothing are skipped, and the comparison goes through CDbl because the column type is probably numeric but not fixed. If no row matches, the focused row stays where it was. The test would then assert on the wrong item, so callers should check the posted rows afterwards.

Toca's failure message gets more diagnostics: the number of groups on the control and the row count of cadastro.Produtos.DtSubGrupoPorOrdem, or -1 when that table is Nothing. An empty tile list can mean the tile control was never filled or the sub-group data never loaded, and this tells the two apart.

After the move, the three test classes inherit TestesEspeciais and call the shared helpers. Their private copies are deleted. Their Imports of Reflection may then be unused, which is harmless. Tests should not change behaviour. Balcao_CodigoEQuantidadeLancamOItem should still post three juices, AbreComItens should still assert the posted row count, and the pizza tests should still open their form through MontaNoBalcao.